Deleting a study can reach into other studies when the catalogue holds blank links, for example a task that has not been saved yet and so has no id, or a result with no task link. All these blank ids probably meet at one shared node, so deleting study s1 could sweep in a result that belongs to kept study s2. Deletion plans should ignore blank ids, so that a delete only touches what the study owns.

The walk in DeletionPlan pops items from a pending stack. It records each item in found. The first time it sees an item, it pushes every child listed for it in the children map. Nothing checks whether a child id is empty. So an unsaved task under t1 pushes "" as a child, and "" then acts as a real node. Anything else keyed on an empty link is probably reachable from it, such as a result under b1 with no task. That is how the closure leaks out of the study. My fix is to skip zero-length children at the point where they are pushed. I could instead clean blank keys and values while the children map is built, but I would still need to check each kind of link that feeds that map. Filtering in the one loop that expands children covers every link kind at once. Its reach is small, since an empty string can never name a real item. The existing comment about cycles and diamonds still holds.

For the test I am extending the shared catalogue in ProvenanceAndPortabilityTests. I add a task with an empty id under a1, with parent t1, and a result r4 under b1 whose task link is empty. The tests should check that a plan for s1 never contains "" and never contains r4 or anything else from s2. The existing expectations for s1 and s2 should stay as they are. The other tests that use this catalogue probably need a look to make sure the new entries do not change their expected sets.